In timed mode, the chi meter reads the blocks-mode game manager's power and limit, not the timed game manager's. The limit ring can turn red too early, or at the wrong time, and the trough sound's volume uses the wrong power. Timed play should use its own manager's values.

chiManagerTimed drives the chi bar in timed mode. It still reads gameManager.power when it sets the trough sound's volume, and gameManager.limit when it decides whether chiLimitObj turns to chiLimitMatRed. Those are the statics for the blocks mode. In timed play they hold whatever the last blocks level left behind, or defaults. So the red ring and the volume follow a limit the player cannot see. The fix is to read timedGameManager.power and timedGameManager.limit in those two places. Keeping one shared manager would only blur the two modes further. I still need to grep the rest of the file for any other gameManager reference.

A test should set gameManager.limit low, for example 1.25, and charge chi past it but not past timedGameManager.limit. It should then check that the ring material stays white. Because the comparison uses the previous frame's chiScale, the test should run one extra frame before asserting.